In the handler that parses the pipe-delimited command text from lblData, the raw string sits in a local named sTemp. That name hides what the value is. It should carry a descriptive name so readers can follow the parsing and the notes extraction. Behaviour must stay exactly as it is.

The handler reads lblData.Text into a local, splits it on the PIPE delimiter into arrPipeParams, and returns early if the split yields no elements. It then compares arrPipeParams[0] against command constants such as ACTIVATEACT. In one branch it passes everything after the first token and its delimiter to SetNotes by taking a Substring of the same local. The local is called sTemp, yet it is not temporary: it is the whole incoming command. Renaming it to sCommand makes clear that the notes substring comes from the full command text and not from a token. The same kind of vague sTemp is being renamed to sViewName in the plugin's view-load code, so this stays consistent with that.

The change is a pure rename. Every use inside the try block must change together: the declaration, the Split call and the Substring call. I still need to check for any other reference further down, or the build fails. Split, the length check, the offset of first-token length plus one, and the comparisons stay untouched. A regression check should still show a command such as a notes command followed by pipe-containing text delivering everything after the first pipe to SetNotes unchanged.